The settings page sections in this file no longer match the shared page-section contract. The web server's contract has been renamed across the project: the section interface, its "requires authentication"-style flag, its render method, the page result types, the request-body reader and the string lookup helper. These four sections still use the old names, so the project will not build. I want them to implement the current contract while rendering exactly the same pages with the same titles, status codes, flags and upload limits as they do today.

Right now YTS, DTS, MTS and STS each implement BVS. They expose a boolean K property and a D method that takes the HttpContext, a UVS argument, the request URI, an isFromEws flag and the parameter collection, and returns an array of EVS. Each builds a section view model, renders it and wraps the output in an HVS with the title, HttpStatusCode.OK and a null fourth argument. MTS and STS read uploaded bodies with context.K, capping them at 128 * 1024 bytes. Strings come through an OPS alias that points at a helper in another namespace.

The shared contract these classes depend on has been renamed. Other sections such as JTS, RTS, TTS, XTS and QTS are moving to implement XDB, expose H, implement E taking a Menu and returning YDB[], build PageResult, and return ContentManager.HandledResults where they used to return VVS.buc. This file has to follow or the build breaks. The short names are unclear, but I keep them exactly as the rest of the project uses them so the interface members match.

The rename is mechanical. In every class, BVS becomes XDB, K becomes H, D becomes E, UVS becomes Menu, EVS becomes YDB and HVS becomes PageResult. The calls to context.K become context.GetRequestContent, with the same stream, the same 128 * 1024 cap and the same out fileName. The OPS alias at the top now points at A.OPS, which is probably where the lookup helper now lives in this namespace. That needs checking so each OPS.K(n) call still resolves to the same string. I considered keeping the old alias, but then this file would depend on a helper that the other sections no longer use, and mixing the two could give different strings for the same index.

One spot needs care: MTS builds its view with ABS and renders it with K(). That type now appears as SympholightCore.Templates.LicenseUpdateTemplate, and its render method is TransformText. I write the fully qualified name so there is no ambiguity, and I call TransformText. The other view models in this file, QBS and the ones in YTS and STS, still render through K(), and those in YTS and STS indent through N(OPS.K(307920)). I leave those alone, because JTS's templates moving to PushIndent and TransformText doesn't tell me these did too. I should confirm each one still compiles.

Behaviour must stay the same. YTS must still return false from H, and DTS, MTS and STS must still return true. The error strings chosen when the upload read fails, such as OPS.K(311045), stay the same. Each page still comes back as a single-element array with HttpStatusCode.OK and a null final argument. Nothing in the request handling, parameter parsing or view-model inputs should change. The STS logger keeps its two OPS-based arguments. I need to make sure no stray K or D members are left that would now count as extra public members instead of interface implementations.

For verification, the project must compile with all sections implementing XDB. A test over these four sections should pin down that H returns false for YTS and true for the other three. Rendering each with a plain GET should return one YDB with the expected title and status OK. The upload path in MTS and STS should still reject a body larger than 128 * 1024 bytes with the same error message. A comparison of the rendered HTML from the MTS license-update view before and after would catch any difference between the old K() and the new TransformText.